In keyboard mode the skateboard rider has two problems. Holding Escape only ever pauses the game: a second press never resumes it, and a held key keeps re-triggering. Also, when the rider runs without a touch manager (pure keyboard play, no touch buttons present), grinding throws errors. The grind should instead drift off and end in a fall. Escape should toggle pause and resume once per press, and keyboard-only play should run without exceptions.

Right now the keyboard branch of BoardSimulator checks Input.GetKey(KeyCode.Escape). Once the intro is over and introDelay is zero, that sets pauseGame = true. It fires on every frame the key is down and can never clear the flag. I'll switch to GetKeyDown and flip pauseGame, so each press pauses or resumes. The intro-skip path stays as it is. The grind code reads grindSxButt, grindDxButt and grindCursor without any guard, and it also toggles the button isActive flags in the up and fall paths. Those come from the touch manager, so with touchMan null every access throws. I'd rather not create dummy buttons. Instead I'll guard each read with touchMan != null. With no buttons the rider simply drifts through the GrindDriftSpeed branch until |offset| passes 1 and falls. The rail-end agility check gets the same guard so it can only pass through the swipe flags. In the up and fall blocks I return early, after isUp and inputHoriz are already set, because the rest of those blocks only touches buttons.

The tests should cover both behaviours. For pause, press Escape once and assert paused, then press again and assert resumed. For keyboard-only play, destroy the touch manager, re-add the component, and put the rider on a rail. Then assert it is grinding, that it later falls before the rail's end, and that no exception appears in the log.